Several views decide whether a PaaS reply succeeded by comparing its status with a bare "0" literal, each in its own place. This view does it twice: once when loading the caller numbers and once when placing a call. Its request and reply strings also carry names unrelated to what they hold. Five address-book button handlers each read the dialog result into a variable that nothing uses. I want the success check defined once and shared across the views, clear names for the request and reply JSON, and the dead reads gone. Behaviour must not change.

This view calls the PaaS GetRsp endpoint in two places. The first builds a BaseMOBean whose jasonArr holds the Base64 of the request JSON. It serialises that bean into a string named jannoncsStr and posts it. The reply lands in pmiJsonStr and is parsed into a BaseMTBean. The caller numbers are used only when the status is "0" and jasonArr has exactly two entries. Otherwise the three radio buttons keep their designer text. The second place, the call submit path, follows the same pattern. It requires status "0" and exactly one entry, then checks whether that entry is "1" to decide whether to show the low-balance message.

The problem is not a wrong result. The literal "0" for "request succeeded" is repeated here and in many other views: the online-meeting list, the MOH number form, the address-book service calls, the user view and the CSV upload. Nothing ties these copies together, so a reader cannot tell that they all mean the same thing. The names jannoncsStr and pmiJsonStr are unclear and say nothing about their contents. One is the outgoing MO envelope and the other is the incoming MT reply, so I rename them moJson and mtJson. That matches the bean types and the name the user view already uses. The five AddressList handlers each assign frm.DialogResult to dialogRes and never read it. I drop that line and leave ShowDialog, the event hookup and Dispose as they are.

I could add a private const in this file, but the same literal lives in every view that talks to PaaS. So I use ConstStatus.Success from the BaseDll.Base.Def namespace, import it here, and replace the status comparisons in the other views in the same pass. The user view currently imports BaseDll.Base, and its import moves to BaseDll.Base.Def. The CSV upload view uses fully qualified names, so it can reference BaseDll.Base.Def.ConstStatus.Success directly without a new using.

I have to keep the payload check "1".Equals(basemt.jasonArr[0]) as a literal. That "1" is the balance flag inside the reply body, not the envelope status, and folding it into a status constant would confuse the two meanings. The same applies to the "0" that the submit path's comment describes as "call placed". Only the comparison against basemt.status changes.

The behaviour stays identical only if ConstStatus.Success is the string "0". Equals is being called on it with a string status, so a non-string or different value would silently make every check fail. I still need to look at its definition before relying on it. The length checks, 2 for the numbers reply and 1 for the call reply, stay exactly as they are. So do the URL and the Post and JsonToObj calls, apart from the variable names.

A test should pin down four cases, ideally with a stubbed reply. A status of "0" with two entries fills the radio buttons from the second entry. Any other status, or a different entry count, leaves the designer text in place. On the submit path, status "0" with a single "1" entry shows the low-balance message and a single "0" entry shows the placed-call message. A non-success status shows nothing. Each address-list button should still open the dialog modally and dispose it afterwards.